Enabling notifications reports success even when the http push channel fails to initialize or the registration step fails, so callers think push works when it doesn't. Disabling toast notifications before any enable call in the session can also fail because no configuration is loaded yet. Both paths should behave correctly.

Right now, when the http push channel can't be initialized, the enable path logs an error and still returns true, even though the comment admits registration was skipped and no channel URI reaches the service. On the normal path it awaits CreateOrRefreshRegistration, ignores whatever that produced, and returns true anyway. I'll return false on the channel failure and return the awaited result of CreateOrRefreshRegistration directly. That assumes it yields a bool saying whether registration succeeded, which I still need to confirm in its definition. The alternative of throwing would just land in the existing catch, and a plain result is simpler.

The disable path builds its service provider from notificationConfiguration, which is only set by an earlier EnableNotifications call. If the app disables first, for example after a restart, that field is probably null and reading Version fails. I'll load it lazily with GetConfiguration when it is null. Tests should check that a channel failure yields false, that the registration result is passed through, and that disable works on a fresh instance.